The music screens are full of redundant upcasts to View before setting properties like Height or Tag, or calling RemoveFromParent. The affected spots are the SD and NAS list containers, the current-page teardown, and the Tidal track taps. These casts add noise and hint at a type problem that doesn't exist. The code should read plainly, with no change in behaviour.

Right now, when the SD or NAS list is expanded, the code casts sdContentSD or sdContentNAS to View before assigning Height. On expand it sets the height to Application.GetRealHeight of the list count times 100. On collapse it sets it to 0. The same pattern shows up elsewhere in the music pages. currentPage is cast before RemoveFromParent, and listmusic is cast before reading Tag for tidalpushList. These variables are probably already View-derived controls, so the cast adds nothing. I still need to check each declared type to make sure the property resolves to View's member, and that no subclass hides Height or Tag with a `new` member. If one did, dropping the cast would change which member binds.

I'll remove the casts in place and not introduce locals or helpers. The call sites stay identical in meaning, and the height values, including the 0 on collapse, remain the same. The same cleanup applies across the other music files, so I'll grep for the remaining ((View)x) casts and treat them consistently. There's no logic to test here. The check is a clean compile, plus a quick manual look: expanding and collapsing the SD and NAS lists still sizes them correctly, tapping a Tidal track still pushes the full list, and opening a new page still removes the previous one.